The P/Invoke declarations in the PopsApi wrapper do not name the native context parameter consistently. Most signatures call it `ctx`, but a few use `cxt`: POPS_AccountCreate, POPS_AccountGetGuid, POPS_TokenRetrieveCurrent and POPS_AccountCreateShadow. The AccountGetMergeStatusCallback delegate uses `ctxt`. These look like typos. They make the bindings harder to read and search, and they invite more drift. Every declaration should use the same spelling, `ctx`, for the context handle. Behaviour, marshalling and the public API must stay exactly as they are.

All of these declarations are private static extern methods marked with DllImport for "pops_api" and Cdecl calling convention, plus one private delegate marked UnmanagedFunctionPointer. Their first parameter is an IntPtr holding the native context. Nearly every signature calls it `ctx`. That includes POPS_AccountLogIn, POPS_AccountLogInWithAuthToken and the AccountMergeShadowCallback delegate that sits right next to the odd one out. Three externs in the account login region and POPS_AccountCreateShadow spell it `cxt`. AccountGetMergeStatusCallback spells it `ctxt`. The cause is plain typing drift, not any meaningful difference.

Parameter names in a P/Invoke signature are not part of the native binding. Marshalling depends only on position, type and attributes, and the entry point is resolved from the method name. Renaming the parameter therefore changes nothing at runtime. I only need to touch the names and leave the types, the `ref` struct parameters, the callback types and the attributes alone. The other parameters are inconsistent too, for example `pUserData` versus `userData` and `ResultFn` versus `callback`. I could try to normalise all of them, but that is a wider stylistic sweep that would churn many more signatures. The concrete annoyance is the misspelled context name, so I'm limiting the fix to that.

The one case that might matter is a caller using C# named arguments, such as `cxt:` or `ctxt:`. All of these members are private, so any such caller would have to be inside this same class. A quick search for those argument names before renaming still seems worthwhile. Delegate invocations that use named arguments would be caught in the same search. If nothing turns up, no other code needs to change.

There is no new behaviour to test here. The important thing is that the project still compiles, and that existing calls through account create, shadow account create, GUID and token retrieval, and merge status callbacks keep working. If there is an integration test that exercises those calls against the native library, running it confirms the signatures still bind. A simple grep for `cxt` and `ctxt` afterwards should return nothing in this file.